The DOP clearance add-in's Edit control subscribes to changes of its DataObject property but never unsubscribes. When the control is disposed, the property descriptor keeps a reference to it, so disposed instances stay in memory. Each time data is passed in, another subscription is added. Separately, when an exception occurs during that data setup, the method still returns true, as if it had succeeded. Disposed controls should be released, and failures should be reported as failures.

When data is passed in, the setup code calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(Edit)).AddValueChanged with an inline empty lambda. Nothing keeps a reference to that delegate. That means RemoveValueChanged can never be called with a matching handler, and the Dispose path cleans up _content but leaves the subscription in place. DependencyPropertyDescriptor value-changed subscriptions are known to hold the target strongly, which is probably why instances of Edit leak. Since the handler is empty, I could drop the subscription entirely. But it looks like a hook someone intends to fill in, so I'd rather keep it and make it removable. I'll store the delegate in a new field, _dataObjectChangedHandler. In Dispose, next to the _content cleanup, I'll call RemoveValueChanged with the same descriptor and set the field to null. The null check means a second Dispose call, or a Dispose on a control that was never set up, skips the RemoveValueChanged call.

The catch block logs through Utilities.ExceptionTrace and then returns true. That tells callers the setup worked when it didn't. It should return false. I'll check the callers of this method in case any of them depend on the old value.

The setup code may run more than once on the same control. If so, each run overwrites the field and orphans the earlier subscription. Removing any existing handler before adding a new one would close that gap, but I'll first look at how often this method is called.

Tests should cover three things. A disposed Edit should be collectable through a weak reference. Calling Dispose twice should not throw. Forcing an exception during setup should give a false result.